The setup assistant pages don't work as a guided sequence. SetupAssistantConnectionPage and the other steps are bare classes: no constructor takes a view model, nothing is bound, and no step says what comes next. The flow can't move from adapter selection through Bluetooth pairing and the connection test to the units and dashboard choices. It also can't stop after the connection step when only the adapter is being set up. I want each step to show its view model and hand off to the right following step. The connection outcome should reach the assistant's shared result.

Today SetupAssistantConnectionPage derives from NextSequencerContentPage but has no constructor. It has no binding context and no way to say which page follows. Its only behaviour is in OnAppearing and OnDisappearing. Those subscribe and unsubscribe ConnectionViewModel_PropertyChanged on the page's own PropertyChanged, and neither calls the base method. The file also carries a long list of unused usings, from interpretation readers, data logging, scorecards and versioning. The neighbouring steps are just as empty, so there is nothing to chain.

I'll make the page partial so it pairs with compiled XAML. It gets a constructor that takes its SetupAssistantConnectionViewModel, the IServiceProvider and a fullSetup flag, calls InitializeComponent and sets BindingContext. The connection view model needs the per-run SetupAssistantResult, which isn't a registered service. So I'll add a static Create that builds the view model with ActivatorUtilities.CreateInstance, passing the result explicitly. The adapter-selection page uses Create when the adapter isn't Bluetooth, and the pairing page uses it after pairing, so the construction lives in one place. CreateNextPage returns a SetupAssistantUnitsPage when fullSetup is true and null otherwise; null presumably ends the sequence, though the base class needs a look to confirm. I'm keeping the page free of a stored result, because the view model carries it.

OnAppearing and OnDisappearing should now call their base methods. The base class probably does its own work there, such as sequencing or the Next button. I'll keep the pairing comments on the handler subscription as they are.

Alongside this, the five setup view models need transient registration in AppBuilderExtensions. The adapter-selection, pairing and units pages each get matching constructors and CreateNextPage overrides, and the dashboard page gets a matching constructor. The contact-support page gets initialised from the chosen communication type and the connect outcome.

A test should pin down two cases. With fullSetup false, the page after the connection step is null. With fullSetup true, it is a units page. A second test should check that repeated appear and disappear cycles still run the handler exactly once per change.